Each group of game tests carries its own private copy of the same scaffolding: starting a game from the title screen, checking a win or a loss, clicking the centre of a piece, typing an answer, and reading the `pos` and `stuff` arrays. The copies have drifted. They use different keys and ticks to leave the title, different acts, and different ways to find the text box and to judge a win. Fixing one path means fixing it in several places. I want one shared set of these steps, used by every test class, with each test's intent unchanged.

In the games 0–10 test class, `Start` ticks 60 times and presses Space. It waits for LOADGAME, clicks "play without saving" at (600, 10) and sets `act` to 7. It then clicks the game's tile, waits for GAMEINST, presses Enter, waits for `pressSpace2Play`, presses Space and asserts INGAME. `Won` asserts `wonGame`, ticks up to 60 times to SELECTSCREEN and checks that money rose. `Lost` ticks to SELECTSCREEN within a limit, 400 by default, and asserts no win. `R`, `S`, `ClickOn` and `Answer` wrap `pos`, `stuff`, a centre click and the text box.

The other classes do the same thing in their own way. The 21–31 class ticks 55 times and presses Enter. It special-cases MZ2K5 by setting the letters and clicking (288, 480). Its win and loss checks also look at `beat(g)`. The 32–41 class presses Space twice and clicks save slot `pos(100)`. It nudges the blink cycle with `Clock2ary_Tick`, sets the echelon through `beat` and asserts `currentEchelon`. The 53–62 class calls `LoadGame` directly with act 5, and its `Finish` treats `money > 0` as a win. None of these differences is a deliberate part of what the tests check; they are just drift.

I'll give `Play` the shared operations and make them instance members, all but `StartGame`, because every helper but `Start` already takes the `Play` as its first argument. `Play.StartGame(g, echelon, act)` starts the game. Alongside it go `Pos(i)`, `Stuff(i)`, `ClickOn(rect)`, `Answer(text)`, `Won(limit)`, `Lost(limit)` and `Ends(won)`, so call sites read as `p.ClickOn(p.Pos(i))`. I'll pass the limits explicitly at each call: `Won(60)`, `Lost(25)`, `Lost(400)` and `Lost(500)`. That keeps the budgets this file relied on visible instead of buried in defaults. I could have pulled this class's `Friend Shared` helpers up and let the other classes reuse them, but they are tied to one class's start path. The other classes' needs, such as echelon, act and MZ2K5, would not fit them without more optional parameters.

Some edge cases need care. This file's `ClickOn` clicks at no less than `r.Y + 10`, while the 53–62 version clicks the plain centre and takes a mouse button. The shared version has to keep whatever the MZ2K5, MO3 and Minez tests depend on, so I need to check which behaviour each caller relies on before I settle on one. `S` used `CInt` and the other copy did not, so `Stuff` should return an Integer either way. The MZ2K5 letter setup and its click-to-play must survive inside `StartGame`. So must the echelon assertion and the blink-cycle nudge, if clicks on the select screen still depend on it. Whether the shared `Won` should also assert `beat(g)` = 1 needs a look against the 21–31 tests. The 53–62 `Start` keeps its own `Rnd(-1) : Randomize(53)` seeding and forwards act 5. Its `PlayOut` now takes the expected outcome and calls `p.Ends(won)`, instead of returning a Boolean that callers wrap in `Assert.True`.

The local helpers that remain are still needed. `Card`, `Scissor`, `Move`, `PickLetters`, `MouseAt` and `Live` stay in their classes, switched to `p.Pos`. The 32–41 class's removal of `Start` has to be checked for callers outside it, since it was `Friend`.

The existing tests are the specification, and nothing new needs adding. Every game in every class must still reach INGAME through the single start path, at the echelon asked for. Wins must still pay and return to the select screen, and wins and losses must still end within the same tick budgets as before.